Several helpers use vague local and parameter names such as obj, val, e and wargs, even where the value has a clear role. One is the work item handed to WorkItemArgManager. Readers have to trace types to see what each variable holds. Rename them to say what they are, with no change in behaviour.

Both SetData and the CheckForDone coroutine in WorkItemArgManager take a WorkItemArg called obj. SetData starts the coroutine only when the manager instance exists and obj.CB is set. CheckForDone polls once per frame until Result is non-null and then calls CB with it. The name obj says nothing, and the caller in QueueWorkItem calls the same object wargs. I rename it workItem in both methods and in QueueWork, so one name follows the value from creation, through the queue's parameter, to the callback. This is a pure rename. The null check, the polling loop, the coroutine start and the endless wait on a Result that stays null all stay as they are. The doc comment already describes that last behaviour.

I apply the same treatment in the other files while I'm at it. The MemberExpression in ReflectionHelper becomes member. The EzSound values become sound and sounds. The GameObjects in GameManagerAgent get role names, and the PosIndicator becomes indicator. The new names must not clash with existing names in each scope. A test should only confirm that the callbacks still fire once the Result is set.